Right-clicking a shape in any of the thirteen diagram windows does nothing. The shape-specific context menus, which are chosen from each shape's Tag, never appear where users are working. The helper that picks the menu also reads the selection of the first diagram view only, so even if it were reached from another window it would offer a menu for the wrong shape. Releasing the mouse over a shape in any diagram window should open the menu that fits that shape's Tag. It should use that window's selection, and an untagged or missing shape should fall back to the default menu.

Each of the thirteen diagram windows has its own small set of handlers. Enter and MouseDown record `activeFormText`. MouseMove and MouseUp call `RefreshWindowCommands` with the matching view and document pair, `diagramView1` with `diagramDocument1` through `diagramView13` with `diagramDocument13`. None of the MouseUp handlers does anything beyond that refresh. `ShowShapeContextMenu(object sender, MouseEventArgs e)` has the event-handler shape and chooses a menu from the anchor node's Tag, but nothing in these handlers calls it. That is why users never see the menus.

The helper has a second problem. It takes `diagramView1.Selection.AnchorNode` no matter which view raised the event, so in window 7 it would read window 1's selection. I'll make it cast `sender` to `NDrawingView` and use that view's selection. Its summary should then say "the clicked view" and not name the first view. With that change the helper can be shared by all thirteen views and needs no view-specific argument.

For the wiring, I'm keeping the existing per-view MouseUp handlers and adding the call at the end of each, after `RefreshWindowCommands`. The commands are then already in line with the new selection when the menu opens. Another option would be one shared MouseUp handler for every view, but each handler already pairs its view with the right document for the refresh. Merging them would mean looking up that pairing from `sender` and rewiring thirteen event subscriptions, which is more than this fix needs. Passing `sender` and `e` straight through keeps the call the same in all thirteen handlers. The comment above the block needs to say that a release now also opens the shape's context menu.

On edge cases, the helper already treats a missing anchor, a non-`NShape` anchor (the `as` cast gives null), a null Tag and an empty Tag string as untagged, and it shows ContextMenu8 in all of them. Tags are compared through `ToString`. The hard cast of `sender` holds only because each handler is attached to an `NDrawingView`. I'll confirm that in the designer wiring for all thirteen views. The handler fires on every button release, so I'll check how the helper uses `e` and which button it expects before relying on a left click behaving as it does now.

While going through the per-window branches I'm fixing two pairings that touch the same selections. In the formatting handlers, window 12's branch builds its `NBatchFormat` from `diagramDocument13` and `diagramView13`, and it should use `diagramDocument12` and `diagramView12`. Window 10's cut, delete, image-export and format branches go through a field named `qty`, which the comment there names as the tenth form's view, and they should use `diagramView10`. The existing comment there asks that any change be made in all four places, so I'll do all four. The cut branch enables `pos`, so that `BarButtonItem` field has to be declared alongside `ButtonItem161` and `ButtonItem162`.

Tests should open a window other than the first, add a tagged rectangle, and right-click it. They should assert that the menu matches that shape's Tag. The shape selected in `diagramView1` should make no difference. A second case clicks an untagged shape, or empty space, and expects ContextMenu8. Opening windows 10 and 12 and running format, cut and export on a band selection will pin the corrected pairings so they act on the right document.